The generated interop wrappers for the PDF converter options classes wrap calls in casts that do nothing. Return values from GenericMarshaler are cast to IntPtr even though the methods already return that type. This clutters every entry point and probably trips redundant-cast analyzer warnings. The wrappers should read cleanly without these casts, and what they return must stay exactly the same.

In this wrapper for PdfConverterToHtmlOptions, three entry points return the marshaler result with an explicit (IntPtr) cast in front. These are the parameterless constructor, the constructor that takes the SaveDataType argument, and the OperationName getter. They call GenericMarshaler.FromNotNullInstance and GenericMarshaler.FromString. The cast only compiles away to nothing if those methods already return IntPtr, and the sibling wrappers drop the same cast while keeping IntPtr returns, so that is the premise I'm relying on. The casts are redundant noise, and the same pattern repeats across the Doc options, PdfConverter, Font and comparison wrappers. There, (string) casts on ToString and (object) casts on ToVarInstance are equally pointless.

I'm only removing the outer return cast. The casts that carry meaning stay. The (PdfConverterToHtmlOptions) and (PdfConverterOptions) conversions on ToObjInstance still do the type narrowing and choose which OperationName is read. The SaveDataType enum cast on arg_0 is needed to call the constructor. The try/catch structure and the PyExceptionOrigin.PyInterrupt argument remain untouched. Before relying on the removal, I still need to check that no marshaler overload returns a different type such as nint or a handle struct, because in that case the cast would be a real conversion. A test only needs to confirm that the project builds and that the constructors and the OperationName getter return the same non-zero handles and strings as before.